Our entity models still decorate their navigation properties with association attribute options that the data-access library no longer supports or uses, which probably breaks the build or raises warnings. The models should compile cleanly while keeping the same joins and nullability.

The navigation properties on JobJournal and the other models carry Association attributes that set ThisKey, OtherKey and CanBeNull, along with Relationship, KeyName, BackReferenceName and, in one case, IsBackReference. The join itself depends only on the key pairs and CanBeNull. The other options look like descriptive leftovers from the schema: foreign key names and back-reference hints. The linq2db version we target probably dropped them. I want to remove just those options and keep ThisKey, OtherKey and CanBeNull exactly as they are. The alternative is to add back-reference collections or pin the old library version, and neither is worth it. The FK names stay in the XML summaries, except for PDAUserJobs, whose summary reads PDAUser_Jobs-PDAUser_Jobs-fkey rather than its KeyName, so little is lost for readers.

This has to cover every model with such attributes, not only JobJournal. That includes the composite-key PDAUserJobs pair, where one property is a collection. The rest of the project still needs a search for leftover Relationship or BackReferenceName uses. For tests, queries that load Job and SiteOperative through JobJournal should produce the same joins and null handling as before.